In the hub level setup, the shared empty body list passed to the four EscherianTriggerRegion instances in afterWorld3objects has a dismissive, unprofessional name that says nothing about its purpose. Anyone reading the code has to work out from context that it is just an intentionally empty list shared by all four regions for both body-list arguments. It should get a name that plainly says it holds no bodies, so the intent is obvious at a glance and the code reads cleanly. The trigger regions must behave exactly as they do now.

Right now the hub level builds a single List<PhysicalBody> named idontcare and passes it as both body-list arguments to four EscherianTriggerRegion instances. Those regions sit at (537, 1080), (471, 1258), (583, 1258) and (697, 1258), and each goes into afterWorld3objects with its own float value (0.1155, 0.1155, 0.1145, 0.1135) and true. The comment just above already says the regions share one empty body list. The name is the only problem: it shows an attitude instead of the meaning, which is "no bodies."

I'm going with noBodies. It describes what the list holds, reads naturally at each call site, and fits the existing comment. I'm deliberately keeping the single shared instance rather than creating a new list per argument or per region. Changing that could alter behaviour if EscherianTriggerRegion ever adds to or holds onto these lists. This task is a readability fix, not a behaviour change. If that sharing is questionable, it needs its own look, separate from the rename.

The one thing I need to get right is catching every use. The variable is local to this block, so the rename only affects these four constructor calls, with two arguments each. The compiler will flag any use I miss. Nothing else in this part of the file should change. That includes the EscherianTriggerRegion arguments, the ShadowIgnoreTriggerRegion entries that follow, and the LevelObjects addition between them. It's probably worth scanning the rest of the file, and other level files, for similarly named throwaway lists so the naming stays consistent. I won't assume any exist.

Since this is a pure rename, there's no new logic to test. The useful check is that the hub level still loads the same way. afterWorld3objects should still contain the four escherian trigger regions at the same positions and values, each receiving the same empty list for both body arguments. Behaviour should match for the player walking through those regions after world 3.